Three places in the LED colour-pattern handling, used for the StaticBreath, Disco and ColorStream keyboard patterns, work out which colour slot a colour group belongs to. They do this with locals called nn1, nn2 and mm1, which say nothing about what the values mean. Anyone reading or changing this mapping has to reverse-engineer the arithmetic from the nearby comments. I want these values to have descriptive names for the LED count, the number of colour layers and the LEDs per layer, so the intent is clear. Behaviour must stay exactly the same.

In three places the code computes a slot index c from nColorGroup. It takes a total LED count, divides it by a fixed 7, and divides nColorGroup by that quotient. Two of the sites use nTotalNumLeds as the count. The third hardcodes 10 as an Int32 and casts it to UInt32 before dividing. The comments explain the idea: 16 / 7 = 2, so groups 0..15 fold onto slots 0..7, while 10 / 7 = 1 maps groups one-to-one. The temporaries nn1, nn2 and mm1 hide all of that.

This is a naming-only cleanup. I'll rename the count to nLedCount, the 7 to nColourLayerCount and the quotient to nLedsPerLayer. Then c = nColorGroup / nLedsPerLayer reads as what it does. I'm leaving the literal 7 as a local and not lifting it to a shared constant or helper. Each block stays self-contained, the change stays minimal, and nothing outside these methods is affected. A shared helper is tempting because the three blocks are nearly identical. But the hardcoded-10 block has its own types and cast, and merging it would be a separate decision.

I must keep the types and casts exactly as they are. In particular, the second block keeps an Int32 count with the explicit (UInt32) cast, so the arithmetic stays identical. The existing comments about 16=>2 and so on stay in place, and so does the check in the last block that discards c values of 8 or more. One thing I notice but won't touch: if nTotalNumLeds is ever below 7, the quotient is zero and the division would fault. That behaviour is unchanged by a rename and probably deserves its own look later.

No other code needs to change, since these are locals. A test should pin the current mapping at each site. With 16 LEDs, groups 0..15 should land on c = 0..7. With 10 LEDs, c should equal nColorGroup. In the last block, any group yielding c of 8 or more should still be skipped. Running those cases before and after confirms the rename is behaviour-neutral.